The topographic point type in the document library has been replaced by a new class in the CubeDoc namespace, and the geometry helpers are now reached through that namespace. The drawing code for topographic points has not been moved over. That code handles snapping to point labels in 2D and 3D, drawing highlights and grips, and moving a point by its grips. It still declares the old type and changes position coordinates one at a time, so it no longer fits the library. It should build against the new type and behave exactly as before.

This partial class still types every topographic point as PuntoTopo or CubeDoc.Types.PuntoTopo. That covers the loop variables in the 2D and 3D label snapping routines, the locals in the highlight and grip drawing routines, and the parameters of EvidenziaPuntiNotevoliTopo and both ModificaByGripsPuntoTopo overloads. It also calls CubeGeomUtils.PtoInside unqualified. The library now gives back CubeDoc.CubePuntoTopo from ElencoPtoTopo.PointByIndex, and the geometry helper lives under CubeDoc. So I have to retarget each declaration and fully qualify the PtoInside calls. The snap test does not change: a hit on the label rectangle still counts only when PtoInside returns 4.

The real work is in the grip move. The present code writes Punto.Pos.x, Punto.Pos.y and Punto.Pos.z directly. On the new type Pos is probably a property that returns co3d by value. VB rejects assigning a member of that returned value, and even where it compiled, it would only change a temporary copy. So each write has to build a whole new CubeDoc.Types.co3d and assign it to Pos. For each coordinate it takes the replacement value and copies the other two from the current Pos. I keep the three steps separate, x, then y, then z, instead of folding them into one constructor call. That keeps the conditional z logic easy to read. Each step reads the Pos that the step before it left, so the final point is the same as one combined assignment.

The z rules must stay as they are. In the overload with From3D, a 2D pick takes z only when CoordImp.z differs from Elevazione, and a 3D pick always takes it. The two-argument overload always behaves like the 2D case. MemCoord is captured from Punto.Pos before any change. Every later write assigns a fresh co3d instead of changing the old one in place, so MemCoord keeps the old position. EntCadOnPuntoTopo and ModificaCADonPuntiTopo still get the old and new positions they expect.

One thing still needs a look. If CubePuntoTopo is a reference type and the old PuntoTopo was a structure, then a point taken from PointByIndex is no longer a copy. Edits made through a local variable would then reach the list directly. The ByRef parameters still work, but I should check how callers of ModificaByGripsPuntoTopo write the point back. I should also check whether anything counted on working with a detached copy, such as the undo snapshot written before the change.

Several other places move the same way. The undo and connection checks in PtiTopo need the new type, and there the z-from-text edit gets the same whole-coordinate treatment. The import and validation helpers in InOutData, including the contour type, need it too, as do the code-driven line drawing and point undo in frm_Elaborazioni. Any remaining references to the old type or to an unqualified CubeGeomUtils elsewhere in the project need a search.

A test should check the following. A grip move from a 2D view at Elevazione keeps the point's original z. A 2D move at any other height, and any move from 3D, takes the picked z. x and y always take the picked values. MemCoord still holds the pre-move position when the CAD entities lying on it are moved. Clicking inside a label rectangle snaps in both the 2D and 3D routines, and clicking outside it does not.